The document view gets its status label images through an instance-style `this.ImageListStatifier` accessor that depends on the `CALNETEC.Windows.Forms.Ext` namespace. The rest of the forms code uses `ImageListStatifier` as a static image store. This view should do the same and drop the Ext dependency, so the image lookup is consistent and the extra coupling goes away.

When `CALNETECRunMode.Active` is true, the constructor sets `lblOk.Image` and `lblChecking.Image` from `this.ImageListStatifier.GetEnsuredImage`, passing the `TEXT.TextOk` and `TEXT.TextSearch` keys. The `this.` qualifier and the `using CALNETEC.Windows.Forms.Ext` import suggest the accessor probably comes from that Ext namespace. The related dialog, cursor, side bar and bullet split button code all call `ImageListStatifier.GetEnsuredImage` and `GetEnsuredIcon` statically. I'll switch both calls to the static form and remove the Ext using, so this file doesn't keep a parallel path to the same images.

I still need to confirm that the bare name `ImageListStatifier` resolves to the static type from this namespace. The file already reaches `Images.PELMETRAImageNames` through a qualified name, but the static class may need its own using or qualification. I also need to check that nothing else in this file still relies on the Ext import. The run-mode guard stays as it is, so the designer still shows its bare layout. A test should check that at runtime both labels get non-null images for those two keys.